The C520 automatic calibration stalls in its IPM part. After the operator connects the voltage source and presses Continue, the IPM steps never move past the states where they wait for their setup command lists. The log answers they collect never reach the communication view, so the IPM samples cannot be read back from it. A save sent on its own from the parameter form's save buttons also never reports that it is finished. The calibration should run through every IPM point to the end without manual help.

The command timer tick advances the IPM state machine only while `ModuleCalibration.RunningIPMCalibration` is true. The IPM steps such as WaitStart100mV wait for their setup lists to finish, and that flag is probably not set during those waits, so `NextStateIPM` is never called and the run hangs. I will gate the call on `IPMCalibrationMode != IPMCalibrationState.Done` instead, because Done is the one state with no next step. I still need to check that the mode sits at Done whenever no IPM calibration is running. Otherwise every timer tick would push the state machine along outside a calibration.

Log answers (mode E, or any answer while `LogMode` is on) go to `DoLogCommand` and are marked answered, but nothing records them in `FormDebugView`'s `RichTextBoxAnswer`, which is where `ModuleCalibration.ReadLogfile` takes the IPM samples from. I will append one line per answer: a leading quote, the timestamp, the TX length and command, the RX frame without its trailing carriage return, `NumberOfTry` and `TimeOutCounter`. The parser drops the first character of each line and splits on spaces and ">", so the layout has to match it exactly. Its Substring calls and its loop end on an empty line also need fixing.

When `CommandArrayIndex` is 0, nothing ends the list, so a single save never calls `CommandListDone`. I will add an `IsSystemCommand` check shaped like the existing type check: the character after `COMMAND_SEP` is compared with `COMMAND_SYSTEM_SAVE[0]`, and a match ends the save as a list of one. The C520 test should now go past "CONNECT VOLTAGE", with the Martel driving the voltages and 300 samples per point, and reach the end of the IPM run.